The flee steering code keeps the lead-time multiplier in a variable named `num`, so readers cannot tell what it means without tracing the arithmetic. Give it a name that says what it is, so the prediction math reads plainly. Behaviour must not change.

In the flee update, `num` is `_distance * predictionFrames`. It is the number of per-frame steps by which the target's last motion is extrapolated. It shows up in the dot-product check that zeroes the prediction when the lead point would fall behind the direction to the target. It shows up again in the in-range branch that sets `_velocity` to the negated, normalized offset scaled by `Vehicle.max_velocity`. The comments already describe it as lead steps, so I am calling it `leadSteps`. That is a local rename only: every use of `num` changes to `leadSteps`, and nothing else changes.

The feeler setup elsewhere has the same vague `num` holding the probe length, and it gets renamed alongside. Because this is a pure rename, I don't need a new test. Any existing flee tests, including the case where the prediction is dropped and the out-of-range case, should pass unchanged.